The training screen has no single entry point that prepares its four pages (training, flick, physio, position) and links its tab buttons to the page view. Callers need a way to open it ready to use, optionally with a player already selected on the training page.

Right now this training screen view only removes its tab listeners in OnDestroy. Nothing in this class adds those listeners, and nothing here initialises the pages or subscribes to pageView.onPageChanged. I'm adding a public init(int preSelectedPlayerId) to match the init methods the team detail, cup, finance, transfer and player detail views are getting. It passes the player id to trainingPage.init, where -1 means no selection, and calls init on the flick, physio and position pages. It then adds the four onValueChanged handlers, subscribes changeMenuByPage, and calls changeCurrentPage(0, true) to start on the training page.

I'm doing the wiring in an explicit init rather than Awake because the pre-selected player has to come from the caller. The creating code probably still needs to call init, and I should check that. A test should confirm the screen opens on page 0, that -1 leaves no player selected, that a tab toggle switches the page, and that a page change updates the tabs. The event is attached with +=, so calling init twice would subscribe changeMenuByPage twice. I also need to check whether OnDestroy removes that subscription.